Saving a long setting with setValueLong is too slow once the value runs to thousands of characters, and a value made of digits and hex letters has to come back exactly as stored. Long settings such as serial lists should save quickly and round-trip unchanged.

The current test stores 3000 copies of 'x' and checks that getValueLong and getValueLongMachine return it. That input hides two kinds of fault. First, every character is the same, so a value that is split, reordered or shortened would still compare equal as long as the length matched. Second, nothing in it looks like a number, even though the next assertion already states that a long value is text even where it looks like a number. A repeating "0123456789ABCDEF" pattern, 320 times over to make 5,120 characters, fixes both. It is longer, it is ordered, and it is full of digits.

The speed issue probably comes from how the value is written, possibly in pieces. I still need to look at the write path before I decide where the time goes. I'll wrap setValueLong in a Stopwatch and assert the elapsed time falls in 0 to 2000 ms. That bound is loose enough for a slow test machine but still catches a write that grows badly with length. The demo program gets a much larger 400,000-character value and prints whether it round-trips and how long it took. The heating-system test gets a '#' in a text field, which pins that such characters stay plain text.